The SU assembly save endpoint (api/su/assembly/save) has no backend test. That flow stores a new storage unit with its lines and reports the result back in the SU list, and a regression there could go unnoticed. I want a test that sends an assembly document together with its license plate and then checks two things. The returned list entry must be marked completed and carry the SSCC as its name. The unit's line must end up in the database with the right quantity. Without this, breakage in the assembly save path only shows up in the field.

Today the test class covers endpoints like api/su/newsu through the Put and Text helpers, but nothing drives the assembly save. The call takes a BusinessItemPlaceholder whose BusinessItems hold both the assembly document and the LicensePlate. The document carries TransactionWMS set to SUAssembly, an "SUList" child whose container names the SU code, and the plate listed again in LicensePlates. The placeholder type lives in CylaLia.WebAPI.Model.Placeholders, so the test file needs that using directive.

For isolation I use the existing Unit helper to set up warehouse data, with a unit code "SUJ39X" that does not clash with the one being saved. Then I delete any leftover rows for code SUJ39 from "@CT_WMS_STU1" and "@CT_WMS_OSTU", so a rerun does not trip over a unit stored earlier. The plate gets SUCode SUJ39, WhsCode SUJW, SSCC "SSCC-J39", and one line built with Line(5). I assume that helper produces item SUJ-I1 with quantity 5; that still needs a look. The SU list entry starts with an empty ItemName, so a non-empty name in the result shows the server filled it in.

The test should pin both sides of the contract. First, in the returned BusinessItem, the first SU list entry has Completed equal to 1 and ItemName equal to the SSCC. I compare these as one object array so a failure shows both values together. Second, a join of "@CT_WMS_OSTU" to "@CT_WMS_STU1" on Code, filtered to U_Code SUJ39 and item SUJ-I1, returns a U_Quantity of 5. The quantity is compared as a decimal, which is probably how Scalar returns that column. That check proves the unit was actually persisted, not just echoed back. No production code changes; this is coverage only.